Each test class that needs the agent's environment sets it up on its own. The service's shared memory and the database connection are opened again for every class. After the stop test closes the agent's side, later classes may find it closed. The tests should run in one process in any order, with the same state as after starting both programs.

Today ShutdownTests, frmUPSConfigTests and BatteryTestManagerTests each keep their own static ready flag around the same setup. That setup is Ups_Service.ServiceAdapter.Init, setting Global._appPath and sqliteHelper.Connect. Because each class has its own flag, the service memory and the database are opened once per class rather than once per process. Only ShutdownTests calls garmeLin.ServiceAdapter.Init on every construction, because frmMain.onStop closes it. The other two call it only once, behind their flag, so a class that runs after the -stop test probably gets a closed adapter.

I'm moving this into a single shared static helper in the assembly-level file, next to the orderers. The one-time part sits behind one flag for the whole process. garmeLin.ServiceAdapter.Init runs unconditionally on each call. Each constructor then calls that helper. In frmUPSConfigTests, createTestSheduleTable now runs on every construction rather than once. That is probably harmless, but I should check that it tolerates an existing table. A good check is running all three classes together, with the shutdown tests first, and confirming the later classes still work.